The serialization helpers are being reorganized: the XML readers move under ArcGIS.Core.CIM, and the JSON writers move to the shared CIM helpers. This object's binary reader still passes a JSON-related option when it reads its variant-bool fields, which does not fit the reorganized helpers and probably no longer builds. It needs to read those booleans in the plain binary form so that loading still works and every later field stays aligned.

Right now the binary constructor reads _minimumBreak and then _showClassGaps, _showInAscendingOrder and _useExclusionColor. Each boolean goes through BinaryUtil.ReadVariantBool with suppressJSONType: true. It then reads _numberFormat, then _heading as a character-count string, and ends with _alwaysUpdateClassLabels, which uses the same call. A JSON-type switch has no meaning when reading a binary stream. With the helper API being reshuffled across these files, the plain ReadVariantBool(reader) form is probably the one that should be used here. I am keeping the variant-bool reader and not switching to reader.ReadBoolean. The existing comment explains why: the writer uses the variant-bool encoding too, and a plain boolean read would consume the wrong number of bytes and shift every field that follows.

The field order and the other reads stay exactly as they are. Only the argument changes. Other generated CIM classes probably call ReadVariantBool with the same option, so those callers still need a look. A test should round-trip this object through binary with non-default values in all four booleans. It should then check that the number format and the heading, which come after the first three booleans, come back intact. That confirms the byte alignment is unchanged.